The test suite for the timber-frame plugin places the same kind of wall more than once to check closely related things, and some facts are checked in the wrong place. In the outside-sheathing tests, one test checks that no plate or board covers a window. A second test builds a wall with battens and boards only to check that board joints fall on battens. The row spacing of horizontal boards is checked in a different test class that is meant for vertical boards. Merge these checks so that one placed wall with windows, battens and horizontal boards pins down all of its behaviour: plates kept off the windows, boards in evenly spaced rows, boards cut round windows, and joints backed by battens. The goal is fewer wall placements and clearer ownership of each behaviour.

Right now `NoOutsidePlateOrBoardCoversAWindow` places a flat wall with the windows and a layer set of an empty first layer, then battens, then boards. It checks that no RWH plate overlaps a window box. It also checks that every PLANK that reaches into a window has a BooleanPart whose operative contour spans the window's full width. Further down, `BoardJointsFallOnBattensWithBackingBattens` places a second wall with battens and boards but without the empty first layer. It finds joints as pairs of boards at the same bottom level where one board's left edge meets the other's right edge within half a millimetre. For each joint it requires a PANLAT batten within 22.5 of the joint's X at both ends, whose Z range overlaps the joint's Z range.

The horizontal-row check sits in the other test class, inside `BoardsAreLaidInRowsOrColumnsAroundTheWindow`. It requires each horizontal board to be level, and it requires the distinct board levels to step by 600 three times. That class is really about vertical boards, so the horizontal half belongs with the sheathing tests.

My plan is to fold everything horizontal into the first test here and rename it so the name says what it now covers: boards in rows, cut round the windows, jointed on battens, and no plate over a window. I'll keep the wall placement the test already uses, the one with the `{}` layer plus battens and boards, because that is the one that produces RWH plates. I don't want a third layer combination. In that wall I'll read the PLANK beams once and reuse that collection for the level check, the cut check and the joint search. Then the separate joint test can go entirely.

For the row levels, the other test took `Line(b)[0].Z` as it was. Here I'll use the beam's StartPoint Z, assert StartPoint and EndPoint Z are equal to three decimals, and round the level to one decimal before `Distinct`. That way tiny floating noise doesn't split one row into two levels. The spacing assertion stays exactly the same: three gaps of 600, which means four rows.

There is a risk in running the joint check on the wall with the empty first layer. That layer might change where battens or boards go. If it does, joints might shift, or the four-row count might not hold in this wall. I should run the merged test and watch for that rather than assume it passes. The joint criterion stays the same as before, including the 22.5 tolerance and the overlap test on Z. It still only counts boards whose bottoms match exactly, which is fine because the rows are level and come from the same generator. `Assert.NotEmpty(joints)` stays, so the test can't pass vacuously if boards stop being split.

In the other class I'll strip out the horizontal half and rename the test to say it's about vertical columns stopped at the window. I'll leave a short comment there that points to the sheathing tests, so the coverage is still easy to find. The same round of cleanup also moves the loose-part cut and attribute checks into the random-part tests and drops some framework tests. Those sit beside this change and don't touch this file.